The GMD/TXD preview handler does not show up when a gmd or txd entry is selected in the package tree, so its tree editor never appears. It should attach to the same kind of node that the editor uses for a selected file entry, so these files can be previewed and edited in place.

GmdFileHandler declares its PreviewType as NodeType.File. The nodes the editor hands to a preview handler for a selected package entry are probably of NodeType.DetailFileNode. The new test builds its entry node with that type and passes it to FileEditor.UpdatePreview. So the handler's declared type most likely never matches, and the preview is skipped. The fix is to change the handler's PreviewType to NodeType.DetailFileNode. I am not reworking how the editor matches handlers to nodes. Other handlers may rely on that matching, and it still needs a look rather than a change.

The FSLib.Windows.Dialogs using looks unused now, since the new dialogs come from FSLib.Windows.Forms, so I drop it. The tests should pin down that selecting a gmd entry fills the editor's FileTreeView with the expected lines. They should also check that edits made in the tree, such as a rename or a value change, are written back into the extracted entry file.